The TransformHSV helper in Utilities is hard to read. Its two intermediate values are called num and num2, so nothing says what they hold. The angle conversion also uses a bare float literal for pi. Anyone who later checks or adjusts the colour matrix has to work both things out again. I want it readable: meaningful names for the intermediates and the standard pi constant, with identical output for every input colour and H, S, V.

TransformHSV turns the hue H from degrees to radians by multiplying by 3.1415927f and dividing by 180f. It then computes V*S*cos and V*S*sin of that angle. These two products feed a fixed 3×3 matrix that mixes c.r, c.g and c.b into the new r, g and b, and alpha is forced to 1f. The logic is sound. The trouble is that the products are called num and num2, so a reader has to reverse-engineer what each one is before the matrix makes sense. I'll name them vsCos and vsSin, which is what they are, and swap the literal for Mathf.PI so the degree-to-radian step is obvious.

I'm deliberately leaving the matrix coefficients as they are. Some of them look a little uneven, such as 0.3f and 0.588f in the blue row next to 0.299f and 0.587f elsewhere. Changing them would alter visible colours, and that isn't the goal here. Mathf.PI is a float constant equal to 3.1415927f, so the results should stay bit-for-bit the same. Alpha still comes out as 1f no matter what the input alpha is. A test should run a few colours through the method at H of 0, 90 and 180 with S and V of 1, and at other values too, and confirm that the results match what the method returns now. That includes H=0, S=1, V=1 returning the input red and green unchanged, blue as c.b minus 0.001 times c.r and c.g, and alpha set to 1.